When a player reaches the rating level, the rating popup never shows. The handler only unhooks itself. Calling for the Facebook popup does nothing either. Both popups should actually appear at their thresholds so players can rate the game or follow it and earn the crystal rewards.

Right now CheckForRatingLevel runs on each OnLevelIncrementEvent. Once CurrentLevel is at or above ratingPopupLevel, and the run is not simulated, it unsubscribes from the event and does nothing else. So the player hits the threshold, the handler removes itself, and the popup never appears. ShowFBPopup has an empty body, so whatever calls it gets nothing. The fix is to call ShowRatingPopup right after unhooking in the threshold branch, and to make ShowFBPopup call fbPopup.Show. Unhooking first and then showing keeps the popup to one appearance. The simulation guard still stops it from showing during simulated runs.

The test should stop calling ShowRatingPopup directly and drive everything through level increments. Going from 200 to 201 should make the fbPopup object active. Setting the level to 501 and incrementing should bring up the TwoButtonPopup with the rate button text. This probably relies on the Facebook threshold being 201 and ratingPopupLevel being 502 in configuration, which still needs a look.